In the startup argument handling, two variable names mislead readers. The value following `--shot` is stored as though it were a format, but it is probably the file the screenshot goes to. The value following `--test` is stored as a "pick", but it reads more like a search query that `--shot` also reuses. Anyone changing the test or screenshot paths could misread what these values are and misuse them. Rename them so they say what they hold. Command-line behaviour must stay exactly the same: the same flags, the same parsing and the same calls.

Today `Main` parses `args` in one loop. `--test` sets `testMode` and, if the next argument does not start with "--", stores it in the static `testPick`. `--shot` stores the next argument in the local `shotFormat`. Later, if `shotFormat` is non-null, the code enables visual styles and calls `StartForm.Shot(shotFormat, testPick ?? "", ...)`, passing whether `--files` is present, and then returns before the mutex and the normal startup. From how `StartForm.Shot` uses them, the first argument is probably an output file path and the second a search or query string that pre-fills the start form. Neither "format" nor "pick" fits that. I still need to check `StartForm.Shot`'s parameter names to be sure the new names match what it expects.

The fix is a plain rename: `testPick` becomes `testQuery` and `shotFile` replaces `shotFormat`. I considered also changing the parsing, for example making the `--test` value not depend on the "--" check, or giving `--shot` its own query flag. But the task is clarity only, and changing parsing would alter behaviour for existing scripts. So the loop conditions, the `i + 1 < args.Length` bounds, the `?? ""` fallback and the early return all stay as they are. `testPick` is a static field, so other methods in this file that read it must be renamed too. I'll search the file for every use. Since no other file changes, it is probably private to this class, but the compiler will confirm that.

No behaviour should change, so a test only needs to confirm equivalence. Running with `--shot <path> --test <text>` should still produce the same shot call with the same values. `--test` followed by a "--" flag should still leave the query empty. `--files` should still be passed through. The build succeeding with no leftover references to the old names is the main check.